The shell's context menus make room for their drop shadows, but that room currently counts toward the menu's own layout size. The menu is probably larger than its items need, and only its drawing is shifted back into place. Menus should keep exactly the size and position their rows call for, with the shadow room reaching outside the menu. A negative shadow depth should also be treated as zero throughout, not just in part.

Right now `Sync` in `OnShellMenuTemplateApplied` pads the presenter by `ContextMenuShadowDepth` on every side and sets a `TranslateTransform` of minus that depth as its `RenderTransform`. A render transform does not take part in layout. So the padding probably enlarges the presenter's desired size, and with it the menu, by twice the depth in each direction. The translation only moves the pixels: what is drawn and what layout reserves no longer match. There is also a mismatch for negative depths. The padding is clamped with `Math.Max(0, …)` but the translation is not, so a negative depth would shift the content the other way with no padding to match.

I'm replacing the transform with a negative `Margin` of the same inset. A negative margin lets the presenter extend past the menu's bounds within layout itself, so the menu still measures to the viewport's size. The matching `Padding` puts the viewport back where it was, and the rows keep their place and size as items change. I clamp both insets once at the top, so a negative depth gives zero margin and zero padding, and a depth of zero leaves no offset at all. The doc comment's example should then say the presenter is placed at (-8, -8) rather than translated. A test should check three things: the menu's size matches what the items need, the presenter's bounds extend by the depth on each side, and zero or negative depths leave both margin and padding at zero.